When a dynamic property's underlying value changes, the value-changed notification our property descriptor raises never reaches the subscribers that registered for particular components. Bound editors and views therefore do not refresh when a dynamic property changes. Each subscriber should be notified with its own component, so that UI bindings stay in sync.

Right now `_dynamicProperty_PropertyChanged` calls `OnValueChanged(this, EventArgs.Empty)`, passing the descriptor itself as the component. The base `PropertyDescriptor` keeps its value-changed handlers keyed by component, so raising it for the descriptor reaches nobody who subscribed through `AddValueChanged(component, handler)`. The override of `AddValueChanged` only forwards to the base, so I have no record of which components are listening. I will keep a `HashSet<object>` of the components that subscribe. When the dynamic property changes, I raise `OnValueChanged` once for each of them. I could ask the base for handlers, but `GetValueChangedHandler` needs a component to look up, so I have to track the components myself.

I also need to override `RemoveValueChanged`. It drops a component only once `GetValueChangedHandler(component)` returns null, because one component can have several handlers. I iterate over a copy of the set, since a handler might unsubscribe while it is being notified. A test should subscribe two components, change the property, and check that each handler gets its own component. It should also check that removing a component's last handler stops that component being notified.